Automatic merge checks on our support-data entities crash when a changed field was originally null. If a field such as Description or ExternalID started out null, was edited locally, and a newer copy of the entity arrives, the check throws a null-reference error instead of answering whether the two copies can be merged. Null is a normal starting value for many of these fields, so editing them should not break saving or syncing. The check should treat a null original like any other value: still null on the other side means mergeable, now set means not.

The merge check walks the dirty property names and, for each one, gets the original value from GetPersistenceValue and compares it with the newer instance's current value. It does this by calling Equals on the original value itself. When that original is null, nothing can receive the call, so the check throws instead of returning true or false. It only works when every edited field started with a value.

I want the static object.Equals with the original as the first argument. It returns true when both sides are the same reference, including both null, and false when exactly one side is null. Otherwise it falls back to the original's own Equals, so non-null values compare exactly as they do now, and boxed value types like Disabled or IsFallback keep comparing by value. I prefer this over a separate null guard in each case because every case stays a single comparison and there is less room for mistakes across the long switch. The outcome is what we want: if the original was null and the other copy is still null, the field does not block the merge, and if the other copy now holds a value, it does. One odd spot remains. The VortalId case reads the "VortalId" original but compares it with newest.FenlalioId. I am not changing that pairing here, but it needs a separate look.

The same switch pattern appears in several sibling entity classes, and they need the same fix so the behaviour matches everywhere. A doc comment that says a null original throws must be updated to say nulls are compared. Tests should cover three cases: a dirty field with a null original where the other instance is still null, which should allow the merge; the same field where the other instance now has a value, which should refuse the merge; and an ordinary non-null field, which should give the same answer as before.